The prize cabinet's "are you sure?" prompt before selling a prize shows at the wrong times. It should appear only when the player actually holds the prize and a sale would leave a still-locked prize cell of the current quest card short. It should not appear for prizes the player doesn't hold, or holds more of than the quest cell needs.

Right now IsImportantPrize only asks whether cPool.NeededPrizes for the table has an entry with the same id and colour. It never looks at how many the player holds. So a prize with a count of zero, or one the player has plenty of, still counts as important, and the sell confirmation shows even when selling one costs the quest nothing. I'll check the current card directly. I get the count with GetCountForPrizeWithColor, and return false if it is zero or if the card id from GetCurrentCardInProgressId isn't in gEconomy.questCardsList. Otherwise I walk the card's cellsList looking for a kCTPrizes cell that is still locked (cQuestData.IsCellLocked), matches prizeId and prizeColor, and has count <= quantity. A count equal to quantity must still count as important, because selling one drops the player below what the cell needs.

Tests should pin three cases. A prize named by a locked cell and held no more than the cell's quantity asks before selling. The same prize at zero count does not ask. An unrelated prize, such as a blue candy, sells straight away, pays its value and lowers the shown count.